In the loop that fills each device entry from the native device list, the local ref to the array element has the cryptic name `ind`. The name should say what the variable is, so the marshalling code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop takes `ref var ind = ref collection.Device[i]` and writes `InUse`, `SerialNumber` and each serial byte through it. The ref is there on purpose: the comment says it makes the writes change the stored struct and not a copy. The only problem is the name, since `ind` reads like an index and not an element, and that is easy to mix up beside the loop counters `i` and `iChar`. I am renaming it to `item` in every use inside that block. The other files being changed are doing the same kind of naming cleanup.

I keep it as a ref local on purpose. Turning it into a plain `var` copy would quietly drop every write, so only the identifier changes. The existing behaviour stays as it is: `SerialNumber` starts as an empty array and is resized when `dev.serial.length > 0`. The name `item` must not already be in scope in the enclosing method, so I should check that. No test needs new assertions, but an existing enumeration test, if there is one, should still see `InUse` and the serial bytes filled in on the stored elements.